The auto-trading strategy code no longer builds. It reads each property's name as if `PropertyItem.Name` were a method, but callers elsewhere read the name as a plain property. The `Mode`, `#`-prefixed, `Period`, `Account` and `Symbol` handling in this file needs to compile again and behave exactly as before. Until it does, strategy settings cannot be merged or shown in the builder panel.

There are two places in this file that depend on a property's name. When stored settings are merged with new ones, the loop drops any item named `Mode`. It also drops a `#`-prefixed item when `PropertyItem.GetMyProperty` finds no counterpart in `newProperties`, or when the counterpart's `GetPropertyType()` differs.

When the exposed properties are built, that loop skips hidden items and `Period`. It puts `Account` and `Symbol` into `6_main_params`. It sets their display name from `Resources` when a `property.<name>` key exists and falls back to the raw name otherwise. `Account` is disabled when it is hidden in resources or the trading manager is offline. Every one of these checks except the hidden-item one calls `property.Name()`.

The cause is that the name is probably exposed as a read-only property on `PropertyItem`, judging from how other code reads it. I still need to confirm that against `PropertyItem` itself. If it is a property, `Name()` would try to invoke a string and fails to compile.

I could keep a `Name()` method alongside the property, but C# does not allow a method and a property with the same name on one type. So I will change the callers to read `Name` instead. The logic stays identical, including the redundant `Name == "Account"` test inside the `Account` branch, which I leave alone so this stays purely a spelling change.

Other files in the project may still call `Name()`, and I need to search for them. A test should pin down four things:
- A `Mode` item is removed during the merge.
- A `#` item whose type changed, or which has no new counterpart, is removed.
- `Account` and `Symbol` get the main-params category and the translated or raw display name.
- `Account` is disabled when offline.